On the property sheet of a special function block, the operation type choices are swapped. A PWM block offers the pulse output ports (PULS1–PULS4), and a pulse block offers the PWM ports (PWM1–PWM4). Whatever the user picks there names the wrong kind of output, so the sheet misleads them and can set up a block against a port meant for the other instruction. Each block should list its own ports, PWM ports for a PWM block and pulse ports for a pulse block. A test should hold this in place so the swap does not return.

The property class that fills the operation type combo box switches on the block's FBType. In the FBType.PWM case it reads the resource strings Cmb_InstType_PULS1 to Cmb_InstType_PULS4. In the FBType.PULS case it reads Cmb_InstType_PWM1 to Cmb_InstType_PWM4. A comment in the code even records that each type reads the other's strings. From each string the code splits on spaces and keeps words 1 and 2, then adds them as an item. That is why a PWM sheet shows pulse ports and the reverse. The fault is only in which keys each case reads. The splitting and the count of four items are fine.

The fix is to swap the keys between the two cases. PWM reads PWM1–PWM4 and PULS reads PULS1–PULS4. The splitting code stays the same, and so do the four items per block. I could instead remap the FBType before the switch, or swap the case labels. But swapping the key names inside each case keeps every case readable on its own. It also means the comment can simply say that each type reads its own strings. I'll replace the old comment, because it describes the swap as intended.

The split has an edge case worth keeping in mind. A resource string with fewer than three words makes indexing [2] throw IndexOutOfRangeException. That is also why the test must set its own texts. Whatever the real resource table holds for these keys in the test environment, I can't count on it having the "Output X port" shape. So the test writes "Output " + port + " port" for all eight keys into the hashtable from XMLResourceManager.Default.GetResourceHashTable. It clones the table first and restores it in a finally block, so other tests see the original texts.

Getting a PWM or PULS block onto the diagram is the awkward part. The catalogue for the FT1A target probably doesn't hold these types. So I'll build a PLCFunctionBlock catalogue, add a FunctionBlockRow with the type's number and name, one input and one output, and create the block through FBProvider.Instance.GetFBFunctionBlock with a FunctionBlockInfo. Then I'll add it to the main circuit diagram and assert that the add succeeds. I'll put this in a helper, PlaceOther, because the test needs it twice.

Opening the sheet needs a FBDPropertySheetHandler with its delegates and events wired to do nothing: GetSymbolReference, DelUpdateSpecialFunctionBlock, AfterPropertyUpdationCompleted and OnDrawingEntityPropartyUpdation. It also needs a TagProvider holding the test's symbol table. GetPropertiesOfSelectedInstruction then returns the grid item, the same way the editor gets it. I'll put this in a Sheet helper too. The test file will need using directives for System.Collections, FBDDataClasses and WindLDR.Globals.ResourceManagement.

The test should pin down what the user sees first. The OperationType property, read through TypeDescriptor, should be "PWM1 port" on a PWM block and "PULS1 port" on a pulse block. With the old code these two values come out crossed. That makes the test fail before the fix and pass after it. Checking the first item is enough, since all four keys for each type are swapped together.